The rule for whether an invoice prints its footer is copied in several places: the PDF preview sample invoice, new drafts, and corrections. Each copy reads the "InvoiceFooterEnabled" setting and compares it against "False" on its own. The rule should live in one place so these invoice paths cannot drift apart when the rule or the setting name changes.

Today InvoicePdfService builds its sample invoice with PrintFooter set to the negation of a case-insensitive string comparison. It compares the "InvoiceFooterEnabled" setting against "False". InvoiceDraftService and InvoiceCorrectionService repeat that exact expression. As a result, the footer prints unless the setting is literally "False" in any casing. A missing or null setting, or any other value, means the footer prints. Three copies of a magic key and a default-on rule is the problem. A typo in one copy would silently change the behaviour of only one path.

I'll add a small internal static extension method on IConfigurationService in the invoices infrastructure namespace, so each call site reads as one await. A method on the configuration service interface itself would widen a shared contract for one invoice concern. A local helper inside each service would keep the duplication. The semantics must stay exactly as they are: a null setting still means the footer prints. All three services switch to the helper. A test should pin down that "false", "FALSE" and "False" disable the footer, and that null, empty and "True" enable it.